When the last open director closes and nothing is queued, ActiveGameDirector still points at the closed director, so it keeps getting updates. It should be empty then. Also, when a load follows the close of a director, that closed director should not be told it was placed in the background, since it is no longer open.

In the close path, CloseActiveDirector pops ActiveDirectorStack but does not touch ActiveGameDirector at the pop. If something is queued, a load runs next; if the stack still has entries, Peek brings the next one to the foreground. When both are empty, nothing replaces the reference, so the closed director keeps being treated as active and keeps receiving updates. The fix is to set ActiveGameDirector to null in that last branch. I keep the reference alive through the pop rather than clearing it straight away, because the queued-load path still reads it.

That read is the second problem. The load code calls DirectorPlacedInBackground on ActiveGameDirector whenever one exists, and after a close it is the director that just left the stack. I add a check that ActiveDirectorStack still contains it, which is the plain test of "still open". Other callers of ActiveGameDirector may assume it is never null, so they probably need a look. A test should close the last director and assert that ActiveGameDirector is null.